The translator has several rough edges. The console result log prints two blank lines where the translated text should appear. Some web errors in the retry handlers are silently dropped instead of reaching the caller. The non-Google request sends the raw input text, so characters such as & or = corrupt the form data. An unparseable Google response crashes with a null reference. I want correct logging, errors that surface, properly encoded requests, and parsing that tolerates an empty result.

The log line inside the loop over resp uses the format "{0} --> {1}{1}". Index 1 is Environment.NewLine, so the translated text in resp[i].TranslatedText is passed in but never printed. Pointing the first placeholder after the arrow at index 2 prints the translation followed by a newline. In the two catch blocks, the inner branch rethrows, but the outer if has no else. When its condition is false, the exception is absorbed and the code falls through. Adding an else that rethrows lets any error the handler is not built for propagate. I still need to check that the following catch (Exception) treats that rethrow the way I expect.

For the non-Google path, the form string "from={0}&to={1}&text={2}" takes _inputText as it is, so any reserved character in the user's text breaks the body. The Google branch probably encodes already. The simplest fix is to run the text through TranslatorBase.UrlEncoder.Encode instead of writing a new encoder. On the parsing side, ParseGoogleResult can evidently yield null, and res.sentences.ForEach then throws. I guard that call only. The later Content.Contains("ORIG") check works on the raw string, so it can stay as it is.

I am also capturing the lazy match in the TranslatedText regex as a group named arg1, so each segment can be pulled out by group name rather than from the whole match. The surrounding code, probably the StringParser usage, needs a look to confirm it reads that group. Tests should cover these cases:
- a request whose text contains & and spaces
- a Google response that fails to parse
- a web error outside the retry condition, which should now surface
- the console output, which should contain the translated text.